Pruning old backups of a file can delete backups of a different file when that other file's name begins with the first file's name. Only backups that belong to the file being backed up should be counted and pruned, so other files' backup history is kept.

Today the command cuts the identifier off the end of the new backup's name to get the shared prefix. It then asks Directory.GetFiles for that prefix, a "*", and the extension. The wildcard matches anything, so backups of a file like "Report-final" also match when pruning "Report". The matches are sorted by name, and numberOfFiles counts them before deleting beyond the keep count. Those other backups inflate the count, and some of them can be deleted.

I plan to keep the glob and filter the results to names without extension whose length equals the current backup's name. The identifier is probably fixed-width, so a backup of a longer-named file is always longer and drops out. Matching the stamp format with a pattern would be stricter, but I'm not sure of the identifier's exact format. The length check is also the same approach the local-copies cleanup is taking. One risk is that if identifiers ever vary in length, some real backups would stop being pruned, and that still needs a look. The keep-count-zero behaviour, which deletes every match including the new backup, is untouched. A test should put backups of "a" and "ab" in one folder, prune for "a", and check that every "ab" backup survives and only "a" backups beyond the keep count are removed.